When a client writes two callback requests back to back on one connection, they usually reach the callback reader in a single read. Today only the first one is parsed and answered. The second is lost, or the whole read fails to parse, so the client waits for a response that never arrives. Each request sent on a connection should get its own response, in order, however the bytes happen to be split across reads. Clients that pipeline requests, or send them quickly, should not hang or lose calls.

Right now the reader accumulates text in xmlBuffer until ParseRequest returns a non-null CallbackRequest. It then enqueues that one request on _requestQueue and breaks. ParseRequest runs an XmlSerializer over a default XmlReader, which expects a single document. If two CallbackRequest elements arrive together, the reader either rejects the buffer as having multiple roots, which gives null and more waiting, or reads only the first element. Either way the second request is dropped. CheckData only looks at NetworkStream.DataAvailable. So even if a second request were queued, nothing would report it, because the socket itself is empty by then.

I'll make ParseRequest own the queueing. It creates the XmlReader with ConformanceLevel.Fragment, deserializes the first request, enqueues it, and then loops while MoveToContent lands on an element, deserializing and enqueuing each further request. It still returns the first, so the caller's null check keeps its meaning, and the caller no longer enqueues anything itself. Splitting the buffer on newlines would be fragile, because the XML may span lines. Letting one reader walk the fragment avoids that. Next, CheckData has to report a non-empty queue as ready. ReadData returns true at once when the queue already holds an item, so the queued request is served before any new socket read. One edge case: if a later element in the same read fails to parse, the catch returns null even though earlier requests are already queued. That needs a careful look.

The test helper Call gets a times parameter. It writes the request that many times on one connection, then reads that many non-blank response lines. The test asserts that the last one reports requestSuccess="true", which shows the second back-to-back request is answered.